The registry helper GetString has misleading parameter names: "year" is really a subkey path under HKEY_LOCAL_MACHINE and "key" is really a value name. This confuses callers and maintainers. Rename them to say what they are and tidy the lookup, without changing behaviour.

GetString opens a subkey of Registry.LocalMachine and reads one string value from it. When the result ends with a backslash, it strips that one character. The first parameter is named "year", which probably dates from a time when every caller passed a version-specific path. In practice it is any subkey path. The second parameter is named "key" but is passed to GetValue, so it is a value name, not a key. I am renaming them to keyName and valueName to match the registry terms already used in the summary comment. I am also dropping the localMachineKey temporary, since it only holds Registry.LocalMachine.

The parameters are positional, so callers keep compiling. Named-argument call sites would break, though, so I still need to search for any. Behaviour stays the same: the method still returns null when the subkey or value is missing, still strips only a single trailing backslash, and still casts the value to string. A quick test should pin those three cases down.